Each test class keeps its own copy of the same small helpers: pressing a widget, capturing console output, waiting on backend callbacks, setting environment variables and posting forms. These copies have started to drift apart. I want one shared set that every test file uses, so they behave the same everywhere and new tests don't copy them again.

WidgetTests has its own Press, which passes straight to SceneKit.Press with Host.Frame. Its URL-and-sound test swaps Console.Out by hand inside a try/finally. The panel, farm, start and profile tests each hold their own near-identical helpers. The Press copies differ: some run a Host.Frame before pressing and some don't. So I'm moving one version of each into World and bringing World's statics into every file with a global using static. The shared Press runs a frame first, so whatever was just opened gets started.

With that in place, WidgetTests drops its local Press and lets the shared one resolve. The hand-rolled console swap becomes Logged(log, ...), which restores the old writer in a finally just as before. One behaviour change to check: WidgetTests presses now get an extra Host.Frame before each press. The widget tests should still pass, and the OpenURL log line and the colour reset should still be asserted.